This page does not compile against the project's single set of lookup enumerations. The watch set-info message picks " lbs" or " kg" by comparing against a nested weight-unit path that no longer exists. The images method returns an unnamed tuple that probably conflicts with overrides or callers. The build must succeed, and the lbs/kg suffix must still follow the log's weight unit.

When the selected set is sent through CrossSAServices.SendSetInfo, the unit suffix comes from comparing WorkoutLog.WeightUnitId with Enums.Units.WeightUnit.lbs. The shared Enums class now holds WeightUnit directly, with Kilograms = 1 and Pounds = 2. Other pages, such as the total-weight calculation, already compare against Enums.WeightUnit.Kilograms and Enums.WeightUnit.Pounds. I point this comparison at Enums.WeightUnit.Pounds and leave the ternary as it is, so pounds still give " lbs" and every other id still gives " kg". The cast to int stays because WeightUnitId is an int. A test should pin down that a log with weight unit 2 sends " lbs" and one with unit 1 sends " kg".

The virtual GetImages returns an unnamed (List<ExerciseImage>, List<ExerciseGif>). I give the elements the names exerciseImage and exerciseGif. Overriding pages that use named elements then match the base signature, which C# requires. Callers can also read the lists by name. I still need to check that every override uses exactly these names. The default body keeps returning two empty lists.